The member-list builders in WarEventInfoPanelB are hard to read. Every branch uses a counter called `num` and locals named `gameObject`, `gameObject2` through `gameObject7`. The panel-setup code uses a boolean called `flag`. None of these names say what the value means, even though nearby comments already explain the grid layout and the cost-mode choice. I want these locals renamed to describe their roles: the number of entries placed so far, the member button being built, and whether a Fudi lies in the event city. Behaviour must not change at all, so that later fixes to these branches are easier to review.

Each member-list method in the panel follows the same pattern. It clears the Content children and starts a counter `num` at 0. For each qualifying row in Mainload.Member_now, Member_qu or MenKe_Now, it instantiates PerMemberA, names it by row index, sets a ShowId (184, 77, 99, 73, 74, 76 or 75), parents it under AllMember or AllMemberB Content, and places it on a grid using `num % 5` or `num % 4` and the floor of `num` divided by the column count. It then increments `num`. At the end, the Content height is set from the ceiling of `num / 4`. The counter is therefore the number of entries shown so far. It drives both the grid position and the final height.

The difficulty is purely in the names. The neighbouring `num2`, `num3` and `num4` are loop indices, not counters, so `num` sitting beside them suggests a relation that does not exist. The numbered `gameObjectN` locals suggest the objects differ in kind or are kept for later use. In fact each one is a freshly built member button, used only inside its own if-block. In the setup method, `flag` records whether any Fudi_now entry's first '|' field equals ComeToCityID, and that decides TiliCostIndex.

I am renaming `num` to `shownCount`, every `gameObjectN` to a single name `memberButton`, and `flag` to `hasFudiInCity`. One shared name works because each button is declared inside a separate if-body, so the scopes do not overlap and C# accepts the reuse. I am leaving the loop indices `num2`, `num3` and `num4` alone. They are indices, and renaming them too would widen the change without making it clearer. I am also not extracting a helper for the repeated instantiate-and-place block, even though the repetition invites one. The column counts, steps, ShowIds and parents differ between branches. A refactor like that would carry behavioural risk that a pure rename does not.

The comments need to follow the renames. The worked examples ("num 7 gives column 2 and row 1", "num 5 gives column 1 and row 1") and the height formula mentioning ceil(num / 4) should name `shownCount`, so they keep matching the code. I am keeping the other comments exactly as they are. These include the ShowId 184 versus 77 note, the OldFenjie[1] versus OldFenjie[0] note, and the cost-mode note. There is an oddity worth leaving untouched in this change: the first method lays out five columns but sizes its height by dividing by 4. A rename must not quietly fix or alter that.

For edge cases, what matters is that every read and write of the counter is renamed together. A missed occurrence would fail to compile rather than misbehave, which makes this refactor fairly low risk. The same applies to `flag`, which is read once in the if-statement that sets TiliCostIndex to 0.

No other file should reference these locals, since they are method-local. A test, or a manual check, should confirm that for a given Member_now, Member_qu and MenKe_Now state each list yields the same children, names, ShowIds, localPositions and Content height as before. It should also confirm that TiliCostIndex is 0 when a Fudi matches ComeToCityID and 1 when Fudi_now is empty.